When the main window opens, the library is loaded but no song list appears, and the Songs menu item does nothing useful. The song list should show inside the main window at startup, and choosing Songs from the menu should bring it back to the front.

Today MDIMain_Load only calls OpenLibrary inside a Try, and a failure there shows a warning. Nothing puts a song window into the MDI client area. The SelectSong form describes itself as shown by MDIMain at start, as its default instance. So I will use the VB default instance: set SelectSong.MdiParent to Me, call Show, then Activate. I won't create a new SelectSong each time. A single default instance keeps its state (curSong, the playlist, the mbShown flag that the full-screen view sets) and avoids duplicate lists. I'll put this in one helper so that the load path and a new mnuSongs_Click handler share it.

I'm calling it inside the same Try as OpenLibrary. If opening the library throws, the list is not shown, and the user gets the existing database warning instead of a second error. SelectSong_Load already catches LoadSongs failures itself. If the user closes the list, the default instance is disposed, and the menu should then create a fresh one. A test should confirm that the list appears as an MDI child at startup, that the menu brings an already open list to the front without making a second copy, and that the menu reopens the list after it has been closed.